ChangeVideoCommand moves a video even when it is given the same rectangle the video was played with, because its X and Y are not read as the top-left corner the way PlayVideoCommand's are. An instant change also holds the script for a frame. Scripts need the video to stay where it was put, and instant changes to finish at once.

Today the destination built from X, Y, Width and Height goes straight into the animation, and that animation starts from the video's current ScreenRectangle X and Y. But X and Y name the top-left corner, while the video is placed by its centre, which is probably how PlayVideoCommand places it. So a change to the played rectangle lands half a size off. My fix is to move the destination by half the final size before the animation is set up. If width or height is enabled, that half comes from the destination. If not, it comes from the video's current rectangle. In delta mode the position should move only by half the change of size, so a size that is not enabled adds nothing there. The halves use integer division, and a video with no rectangle counts as size 0.

Blocking tests Elapsed <= ActualDuration. So when the duration is zero and nothing has elapsed, the command still reports itself as blocking. Using strict less-than fixes that. A test should play a video, change it to the same rectangle with no duration, and check two things: the command is not running afterwards, and the rectangle is unchanged. It should also check that a change aimed at a missing video ID ends at once.